When any balloon in the list handed to BalloonForceController has a disabled physics body, no force is applied to the balloons that come after it in that list. A disabled body should skip only its own balloon, so the remaining balloons, such as the one the player holds, still get their lift each update.

The update loop in BalloonForceController goes through balloonQueue. For each balloon with a non-null Body it checks Body.Enabled, and when the body is disabled it returns from the method. That return ends the whole update, so every balloon queued after a disabled one gets no force that tick. A collectable balloon that has been switched off can sit ahead of the balloon being carried, and then the carried one silently loses lift. The intent is clearly "ignore this balloon", so the check should use continue instead of return. The null-body branch stays as it is. I'm not restructuring the loop or filtering the list up front, because a one-word fix keeps the behaviour easy to read.

The test should build the bad ordering on purpose. It puts a disabled collectable balloon first and world.CurrentBalloons[0] second, gives the held balloon a known starting velocity of (0, 1), runs a single Update with TestGame.Dt, and asserts the resulting Y velocity of 0.04. Under the early return, the held balloon's velocity would stay unchanged.